When one of the BCM weather multiplier fields cannot be read, the scrap dump stops. It is left holding a JSON object that was opened but never closed, so the rest of the output comes out malformed. A read failure should only lose that section and leave the dump well-formed and usable.

Today the loop over the BCM weather list chains everything on the writer. It calls w.Obj(), then KS with ft.GetValue(x).ToString(), then KF with the casts of fv and fa, then EndObj. The reflection reads and casts are evaluated as arguments after Obj() has already opened the object. Any exception there jumps to the catch that calls Warn("BCM weather multipliers", e), and the object is never closed. The causes could be a null weather value, a field that resolved to null, or a cast that doesn't match the field type.

I'll pull the weather string and both floats into locals first, and only then open, fill and close the object. That way a failure happens before anything is written for that entry. I could wrap EndObj in a finally instead, but that would emit half-filled objects. Reading first keeps the output all-or-nothing per entry. The array that the list sits in is probably opened outside this loop, so it still needs a look whether a throw mid-list also leaves that open. A test should force one read to throw and check that the resulting JSON still parses.